When a portable reader file read starts, the status code is reset to a bare 0 in two places. Its meaning is unclear, and it does not use the status code names the rest of the reader uses for "in progress". Callers polling the status should see a clearly named working state.

Both the method that launches the STA thread for StartGetPortableReaderFile and the reading routine that opens _filePath clear _status and set _statusCode to a literal 0. That 0 is presumably meant to signal that work is under way. But nothing at those spots ties it to the StatusCodes enum that the other paths probably use. So anyone reading or changing the code has to guess what 0 means. The two sites could also drift apart if the enum is ever renumbered.

I'll set _statusCode to (int)StatusCodes.Working in both places and leave the surrounding flow alone. I need to confirm that StatusCodes.Working exists in the enum. I also need to check its numeric value. If it isn't 0, pollers that compare against 0 will behave differently, so those comparisons need a look. A test should start a read and check that the status code reads as Working until the read finishes or fails.